Our test host lets a scripted click reach any button, even one hidden behind an open window that covers the screen. Tests pass that a real player could never perform. A click should fail, reporting which window is in front, whenever a window blocks it.

Right now the host's click command finds the object, checks that its UIButton is enabled, and sends OnClick. So in the make-game test, clicking menubtn while UIDevGameSetting is open would quietly go through, and the tests hit publishbtnok and shopbtn with some window still open. In the game, a window with a collider mode lays a full-screen collider behind its content, and that collider catches the taps. The window manager has to bring such a window to the front and give it that background. The click command then walks the active objects in draw order and reports the window of the last collider drawn after the target.

To cover this in MakeGameTests, the test should check that run output contains "menubtn is behind UIDevGameSetting". It should also check that the player's day stays the same across a 10-second wait, which confirms nothing ran and the pause still holds. Where the tests clicked through a leftover window, they now close it first with closebtn. The score screen's message box needs the same treatment in the sell tests.